The app slowly leaks memory and GDI handles the longer it stays open. Every click on the user item builds a fresh drop-down and detail panel, and the old ones are never released. Each message sent to the native host leaks the window-key buffer. Every repaint of the window border and the policy and approval tabs leaks a pen or a font. In a long session this builds up and can eventually exhaust GDI resources. I want repeated clicks, messages and repaints to release what they allocate, with no visible change in behaviour.

Today UserItem_MouseClick assigns a new ToolStripDropDown to _toolStripDropDown_UserItem on every click and simply overwrites the field. The earlier instance, and whatever detail control it hosts, stays alive until the finalizer runs, if it ever does. In CppSendMesage the finally block frees ptr, the JSON buffer, but not form, the window-key buffer passed to the callback as the first argument. The paint handlers create a Pen or a Font inline on each repaint and never dispose it. Those objects wrap native GDI handles, so the leak shows up as a climbing handle count, not just managed memory.

For the drop-down, the simplest fix that keeps the current design is to dispose the previous instance right before building the next one. The null-conditional call covers the first click, when the field is still null. Disposing the drop-down should also dispose its items, and probably the hosted detail control with them, but I still need to check that. I could cache one drop-down and reuse it instead. But the code is written around rebuilding on every click, and the close handlers target whichever instance was built last, so keeping that and adding release is the smaller change. I'll update the summary comment to say the earlier ones are released.

For CppSendMesage, form goes to FreeHGlobal under the same zero check as ptr. That only makes sense if form is allocated with the matching HGlobal allocator, which I should confirm at the allocation site. The doc comment currently says only the JSON buffer is freed. It should say both buffers are freed when the call returns, so the host knows it must copy both strings during the call.

In the paint handlers I dispose the Pen after DrawLine and each Font after DrawString. Brushes.White is a shared stock brush and must not be disposed, so it stays as is. Related files get the same treatment: one shared ToolTip in UserItemDetail, which its Dispose releases, and the drawing objects in the avatar paint code. A useful test clicks the user item and forces repaints many times, then checks that the process GDI handle count stays flat. It should also confirm the native callback still receives both strings intact.